The static holder that keeps the shared configuration (syslog and file logging switches, the syslog address, the capture device number, IP and port whitelists, the capture filter text) is called simply `Class`. The same meaningless name is reused in several parts of the solution, so reading code like `Class.b_SYSLOG` tells nobody what it refers to, and it is easy to confuse with the keyword. Please give these holders a name that says they carry process-wide settings. Everything should behave exactly as it does now: same ini parsing, same filtering, same logging output.

Every setting here lives in static fields on a type named `Class`. Main reads syretec.ini and writes `b_FILE`, `b_SYSLOG`, `SYSLOGIP`, `intDevice`, `b_System`, the `Whitelist_Net` and `Whitelist_IP` lists, and the parallel `Whitelist_SRC*/DST*` start and end port lists. It then builds `filter_temp`. The packet handler, the summary flush, `SyslogSend` and `Devicestart` read those same fields later. Nothing is wrong with the logic. The problem is that the name says nothing, and other parts of the solution, such as the file watcher and the event log service, each declare their own `Class` with different fields. A reader cannot tell from `Class.b_Syslog` versus `Class.b_SYSLOG` which holder is meant or what it is for.

I'm renaming the type to `Settings` in each of those declarations and updating every reference. The doc comments on two of the holders already describe them as process-wide settings, one of them as filled once by Main, so the new name matches how they are used.

I could go further and replace the statics with a configuration object passed into the service and handlers, or turn the fields into properties. The code invites that, because one holder's own comment notes that nothing guards concurrent writes. But that would change construction order, threading assumptions and every call site's signature. I want a change whose only effect is the name. So the field names (`b_SYSLOG`, `Whitelist_SRCTCP_Start` and so on), their types and their default values stay as they are. The only thing that changes is the qualifier. A `using` alias that maps a new name onto the old type would be cheaper, but it would leave `Class` as the real type and keep the confusion in every file that lacks the alias.

There are a few things to watch. I need to check that nothing in the `Syretec` namespace already declares a `Settings` type. A designer-generated settings class usually sits in a `Properties` sub-namespace, but that still needs a look, because a clash would either break the build or quietly bind to the wrong type. Each project has its own holder, so each rename has to be consistent within its project. Fields differ between them: one has `b_Syslog` and `Syslogip`, another `b_SYSLOG` and `SYSLOGIP`, and I must not unify or rename fields along the way. If anything reaches these fields by reflection or by a string name, that would also break. That is probably not the case, but I should search for it.

Beyond this file, the other places that must change are the file-watcher code (`sLogfilename`, `Filepath`, its syslog and file switches), the event-log service (`b_LoginSuccess`, `b_Systemmonitoring`, `adminaccount`, `Text` and the rest), and the class declarations themselves. Any leftover `Class.` reference will fail to compile, so the compiler should catch anything I miss in code. Comments and any docs that mention the old name should be checked by hand.

For verification, a clean build of every project is the main guard. Behaviour should then be pinned by checks that already make sense. First, "true" in the ini turns a switch on, while "True" or anything else leaves it off. Second, a TCP or UDP port range is matched inclusively at both ends whichever order the ini gives them. Third, the composed filter text is unchanged: the `Whitelist_Net` group starts with "and ", later groups with " and ", and the own-MAC exclusion is appended in `Devicestart`. Fourth, syslog still goes to the configured address on port 514, and file logging still lands where it did.